Monetary fields in the forms are described under several different field-type names. This file alone uses Price for most checks but Money for field 88, while the computed getters elsewhere use Kwota. A user can then see a derived amount rejected, or shown differently, only because two parts of the code picked different names for the same kind of value. Every amount on PIT‑37 should be built, compared and formatted in one consistent monetary format: the derived-field checks for fields 82–92 and the amounts quoted in the cost-limit hints.

Each validator for a derived field in PIT_37 follows the same pattern. If the stored field has a value, it builds the expected value as a NullableDecimal from the source fields and yields a "Pole N liczy się samo…" message when the two differ. P_82 and P_84 mirror P_81 and P_83. P_85, P_86, P_87 and P_88 are sums. P_91 and P_92 take the positive part of (P_89 + P_94) − (P_90 + P_95), or the reverse, through MAX with one empty argument. All of these pass FieldType.Price, except P_88, which passes FieldType.Money. The comment on P_88 already warns that this can change the rounding or format used in the comparison.

The cause is vocabulary, not arithmetic. The project has grown several names for "an amount in złoty". This file uses Price and Money. The getters that compute the same fields, such as P_82, P_84 and P_85 cached under keys 57, 59 and 60, construct their values with FieldType.Kwota. So a computed P_85 can be built one way and checked another way, and P_88 differs again from its neighbours. The fix is to give every monetary amount one field type, Currency, in both the getters and the validators. Non-monetary kinds get the same treatment: the percentage fields move from Numeric to GenericNumber, and the integer fields on the PIT_28 page are renamed as well.

I could keep Price, Money and Kwota as aliases of one underlying behaviour. That would stop the drift today, but three names would still invite the next form to pick differently. I also considered changing only P_88 to Price so it matches the rest of this file. That makes the file self-consistent but leaves it out of step with the getters, which use Kwota. Renaming everywhere to a single member removes the choice altogether.

The edge cases are the empty states. Every check stays guarded by hasValue, so an empty field still passes. For P_91 and P_92, MAX with default(NullableDecimal?) still yields an empty expected value when the difference is not positive, and the NullableDecimal constructor has to accept that with the new type just as it did before. The two cost-limit hints also format an amount with ToString on the field type, so the text inside "(nawet … zł)" now comes from Currency formatting. The neighbouring comment says the checkbox hints show the raw decimal, and that gap remains. The P_88 comment still reads as if that check alone differs, which no longer holds after the rename, so it needs another look.

Beyond this file, every reference to the old names has to move: the getters, the other forms, and the page classes that call ToString with a field type. The enum itself and whatever maps field types to parsing and formatting need checking too, so that Currency carries the rounding and format that Price had. Otherwise every monetary field on every form would quietly change. If Price and Money really differed, P_88 probably changes behaviour, and I want to confirm that the new behaviour is the Price one.

Tests should pin down the worked examples in the comments. With only P_52 = 1 000 and P_81 = 200 filled, P_85 = 1 200 must pass. P_89 = 50 000 against costs of 3 000 and 6 000 must give P_91 = 41 000. Income of 2 000 against costs of 3 000 must leave P_91 empty and accept P_92 = 1 000. For P_88, a value equal to the sum of P_56, P_61, P_66, P_73 and P_80 should pass under the same rules as the other sums. Finally, the limit text in both hints should render exactly as it did under Price.